Some names in the weapon and scoring code mislead readers. WeaponData has a method called IsCoreWeapon that reads like a boolean query, yet it changes the weapon's state. A local flag in the enemy-kill score path is called "offline guest" but means a coop guest. Both names should say what they do, with no change in behaviour.

Right now, attaching a core weapon in MainManager calls data.IsCoreWeapon(). That method turns off m_MoneySensor and moves the object to layer 0. It returns nothing, but anyone reading the call would take it for a check and wonder why the result is thrown away. I'm renaming it SetCoreWeapon so the call site reads as a state change. I'm not making it a property or adding a bool field, because nothing needs to read the state back. Because the method is public, every caller has to be renamed at the same time. The attach path calls it, and I still need to check the rest of the project for other callers.

In the score block, offlineGuest is set true when GameArchive.I.IsCoop holds and MultiCoopMgr.I.IsHost does not. The nearby comment already calls this a coop guest, so I'm renaming the flag to coopGuest. The condition stays exactly the same. A test only needs to confirm that behaviour is unchanged. The core weapon still ends up with the sensor off and on layer 0, and a non-host coop guest still skips its own score.